When scoring search results in the two file-count categories, the check that penalizes titles ending in certain suffixes looks at the wrong thing. It examines only the directory portion of the title, so a plain title with a matching ending is never penalized, and different letter casing also escapes the penalty. The whole title should be checked, ignoring case, so rankings reflect what the title actually says.

Right now, in the FileCounts scoring block, both category branches call Path.GetDirectoryName(sii.Title) and test whether that ends with one of three decoded suffixes. A result title is not a file path. For a title with no separators, GetDirectoryName yields an empty string, so the suffix test can never match. The penalty (30 points in the first category, 20 in the second) then never applies, and the result may instead fall through to the NumOfFiles == 1 bonus of 8. When the title does contain separators, the test looks only at the text before the last one and ignores the true ending. The test is also case-sensitive. The same misuse of GetDirectoryName appears in the open-list de-duplication, the import guard, the known-file-name filter and the path check in the views, so all of those switch to a lower-cased full-string comparison together.

Here I will compare sii.Title.SafeToLower() against the same three suffixes in both branches and leave the point values and the else chain alone. This relies on the decoded suffixes being lower case, which I still need to confirm. I also need to check what SafeToLower returns for a null title, because nothing here guards EndsWith against null. A test should cover a mixed-case title ending in each suffix, which should get the penalty in each category, and a title with a path separator after the suffix, which should not.